Entering elevation view mode in the CAD client can misbehave when the active drawing window has no matching entry in the folder's drawing file list. In that case the mode flag ends up on an unrelated file's info, or the code fails outright. Only the drawing that actually matches should be marked.

Today the loop over folderMgr.DrawFileInfoAry writes each element straight into drawFileInfo, then breaks when the active window's title contains the file name without its extension. If no element matches, drawFileInfo is still left holding the last file in the array. Later, after activeDrawWindow.DrawElevViewMode is set, the code sets ElevViewMode = true on whatever drawFileInfo holds. That puts the mode on the wrong file. If the array is empty, drawFileInfo keeps whatever value it had before the loop, probably null, and the write would throw.

I'll use a local variable for each loop element and assign drawFileInfo only when the name matches. Then the outer variable is either the real match or untouched. I'll also guard the later write with a null check so the window still switches mode without a record behind it. This assumes drawFileInfo starts as null, which I should confirm where it is declared. A test should cover three cases: a matching file is flagged, a list with no match flags no file, and an empty list does not throw.